The device class reports state to its player through callbacks named like events: onPower, onDeviceInfo and onApp. The player side is being reorganised around setters for device power, static properties and the playback app name. This class needs to call those setters so that power flags, vendor/model/version info and app changes still reach the player.

Right now the message handler forwards field 40's flag to this.player.onPower. The capability path calls this.player.onDeviceInfo with vendor, model and version, and it does so before the check on bit 2. commitApp calls this.player.onApp once the app name is non-empty and differs from currentApp. Once the player interface exposes setDevicePower, setStaticProperty and setPlaybackAppName in place of those callbacks, these three call sites will no longer compile. I only rename the calls and keep the arguments and their order. I am not adding adapters on the player, because that would keep two names for the same action.

The local onApp delegate in commitApp has the same name as the old player method, but it is this class's own hook, so it stays as it is. Because the guards are unchanged, empty names and repeated app names still produce no call. I still need to check that every other implementer of the player interface has been updated. A test should confirm that each incoming message triggers exactly one call on the matching setter with the same values as before, including the masked-capability path where bit 2 is missing.